The loops in the migration coordinator that walk over `MigrationData.GetMigrations()` give the element different names. Most call it `db` and one calls it `entity`, yet every element is a migration object. Someone reading `Initialize`, `SelectAll`, `ClearAll`, `Refresh`, `Update` or the phase methods could reasonably assume these loops iterate databases or data entities, and that slows down understanding of what the phases operate on. I'd like every such loop to name its element after what it actually is, consistently, with no change in behaviour, so the code reads truthfully and is easier to maintain.

Every loop in this class iterates `MigrationData.GetMigrations()` and calls migration-level members such as `Initialize`, `ReadDependencies`, `IsUserSelected`, `GetUpdateRequestObject`, `BeforeDatabaseUpdate`, `RefreshTarget`, `Refresh` and `Update`. Even so, the loop variable is `db` in `Initialize`, `SelectAll`, `ClearAll`, `MigrateSimpleAsync`, `MigratePhaseAsync`, `Refresh` and `Update`, and it is `entity` in `UpdatePhase`. The element is a migration, not a database and not an entity, so both names suggest the wrong abstraction.

I want one name everywhere, and `migration` is the obvious choice because it matches the source method. Keeping `db` for consistency would keep the misleading name. A single-letter name like `m` would be too terse, since these loop bodies are where the phase logic happens. Some of these loops contain a LINQ filter whose lambda already uses `x`; I'll leave `x` alone. It is short-lived and doesn't collide with the loop variable.

The change has to be purely a rename. The `Where` conditions must stay exactly as they are. `UpdatePhase` keeps `x.Phase > phase`, because only strictly later phases get refreshed, as its comment explains. `MigratePhaseAsync` keeps `x.Phase == phase && x.IsMigratable`, still calls `BeforeDatabaseUpdate` before adding the request object, and still passes `default(CancellationToken)`. `MigrateSimpleAsync` keeps its `IsMigratable` filter. The call order in `Initialize` also stays the same: initialise every migration first, then read dependencies in a second pass, then `Refresh` and `Update`. The two-pass structure matters because dependency reading probably needs every migration to be initialised already.

Inside each method I need to check that `migration` doesn't shadow a field, parameter or local with the same name. As far as I can tell these methods take only `phase` and `updateResult`, but it's worth confirming against the whole class. Other files in the project may have similarly named loops over migrations, and they probably deserve the same treatment so the naming stays uniform. They still need a look.

No new tests are strictly required, since behaviour doesn't change. The existing tests around selection, phased migration and refresh should pass unchanged. If coverage is thin, a useful test would check that `UpdatePhase` refreshes only migrations whose phase is greater than the given one, and that `MigratePhaseAsync` includes only migratable migrations of exactly that phase. That pins down the conditions this rename must not disturb.